The discount field in the FDP selection view accepts any text that contains a digit as valid. Entries like "10abc" count as a match and only fail later inside the conversion. Only input that is entirely a number should be accepted. Anything else should show the discount error and leave the discount value clearly out of range rather than keeping a stale value.

Right now the check runs Regex.IsMatch on xDiscount.Text with an unanchored pattern. Any text that contains a digit anywhere passes. Mixed input then reaches the conversion, and the comment says Convert.ToDecimal throws there and the surrounding catch logs it. So the user gets a log entry instead of the visible error. In the non-match branch, errorDiscountLabel is shown, but discountValue keeps whatever it held before. Code that reads it later could treat an old, valid discount as current.

I'll anchor the pattern with ^ and $ so only a wholly numeric string matches, with an optional leading minus and an optional fractional part. I'll also set discountValue to -1 in the else branch so it is marked out of range, and update the comment to match. I'm not relying on the catch for validation, because that hides the error from the user.

Empty text still skips all of this, as before. I should check that -1 is treated as invalid wherever discountValue is read, since I'm assuming that. Tests should cover these cases:
- "10" and "10.5" pass.
- "10abc", "a1" and "1." fail, show the label and leave discountValue at -1.
- "-5" matches the pattern, and the existing branch should decide how it is handled.